The graphics geometry wrapper still throws "unsupported" for several calls that the underlying native geometry can handle. These include pushing a full matrix as the model transform, reading the current model-to-world and world-to-model transforms, text with explicit height, width and oblique, elliptical arcs, rows of dots, and drawing a Polyline object or a PolylineCollection. Code that draws through this wrapper fails as soon as it uses any of them. These calls should draw or return real results. Only the things the renderer truly cannot do, such as images, GDI, polyline entities, filled polypolygons and behaviour-bound transforms, should stay unsupported.

Today the class forwards most primitives to native entry points on Module1, passing Native and pointer casts of the Point3d and Vector3d arguments. The existing Text overload with a raw flag and a text style is one example. A block of overrides sits under the comment about primitives the native geometry has no entry for, and each of them throws Unsupported(). That block covers EllipticalArc, RowOfDots, the height/width/oblique Text, the Polyline(Polyline) and PolyPolyline overloads, and the two transform getters. PushModelTransform(Matrix3d) throws as well. The comment no longer holds for most of these, so I can wire them up in the same style and keep the unsupported list short and honest.

EllipticalArc, RowOfDots and the longer Text map directly onto native calls. For each I pass Native, cast the point and vector addresses, and pass the scalars through. For text I pin the string with fixed and pass its length, the same way the existing Text does. ArcType goes across as an OdGiArcType cast. PushModelTransform(Matrix3d) casts the matrix address to OdGeMatrix3d*. This relies on the managed and native matrix layouts matching, which is the same assumption the point and vector casts already make. Every method returns false, matching the convention the class already follows.

I read the transform getters by letting native code fill a stack OdGeMatrix3d and building a Matrix3d from its address. I prefer that over keeping a managed stack of pushed transforms. Native code already tracks the composition of matrix pushes and normal-vector pushes, and a managed copy would drift from it.

For Polyline(Polyline) I don't want a new native entry point. I delegate to the existing points/normal/marker overload using Points, Normal and BaseSubEntMarker, so the subentity marker reaches the output. PolyPolyline then loops over the collection and draws each element that way. An empty collection draws nothing. The return values of the per-item calls are dropped, because the method returns false regardless. The Teigha.DatabaseServices.Polyline overload with fromIndex and segments stays unsupported, because the renderer has no polyline entity. Images, OwnerDraw, PolyPolygon and the behaviour-bound transform pushes also stay unsupported. I rewrite the comment to say why each of them is left out.

Pushing a matrix probably comes back through the managed callback in Module1 that recovers the GCHandle and calls PushModelTransform on the target. That callback reads the handle as a 32-bit int at offset 4 from source. On a 64-bit process that truncates the pointer and likely reads the wrong field, so it needs to read a full IntPtr at offset 8. The exact offset is worth confirming against the native struct layout. The native side also needs the new Module1 functions. Those are the ellipse-arc, row-of-dots, matrix-push and transform-getter entries, plus the Text overload with height, width and oblique.

The tests should record each new primitive with its arguments. That means the text's height, width and oblique, the arc's axes, angles and the arc type as an integer, the dot count and step, and one Polyline record per collection element carrying its own marker. For transforms, a test should push a full translation matrix and then a normal-vector transform. It should check the recorded push shows all sixteen matrix entries, and read ModelToWorldTransform and WorldToModelTransform while both are active. It should then check the value after one pop and after all pops, so that composition and unwinding are both covered.